The step that works out each invoice detail line's unit cost refers to the line's total cost by a name the detail item no longer has, so the project does not build. It should build again, and each line's unit cost should still be its total cost divided by its quantity.

For each item in `_ObsInvoicesDItems` whose quantity is non-zero, the loop divides the null-defaulted total cost by the null-defaulted quantity and stores the result in `Invd_Cost`. It reads the total through `Invd_TotalCost`, but the detail item now probably exposes that value as `Invd_Total_Cost`, likely after its type was regenerated. That breaks compilation. The other files in this batch make similar adjustments to bring callers in line with changed types and `Nvl` overloads.

I could add an `Invd_TotalCost` alias on the entity, but that would leave two names for one value. I prefer to point this caller at the real property. The formula stays the same. The non-zero quantity guard still blocks division by zero, and a null total still counts as 0, which gives a cost of 0. I still need to search the project for any other `Invd_TotalCost` references. A test should check three things: cost equals total divided by quantity, a zero quantity leaves `Invd_Cost` untouched, and a null total yields 0.